When sending an e-Müstahsil receipt or an e-Adisyon fails because building the UBL XML returns an error string starting with "Hata", the send quietly returns false. The user never learns why. The error text, with the document ID, should be shown to the user so they can fix the data and try again.

Today the two send methods call CreateUblEMustahsilQuantum and CreateUblEAdisyon. When the returned string starts with "Hata" they simply return false. That string probably holds a message saying what went wrong in the XML generation, such as missing data. It is thrown away, so the caller only gets false. Unless the caller reports something itself, which I still need to check, the user sees a failure with no reason. I want to show the message at the point where it is detected. The method already knows the documentId and the full xml error text, so I'll call FormMesaj.ShowBox with documentId + " : " + xml, the title "Hata", and the error message type, then still return false.

I'm reusing the same ShowBox pattern with 9999 as the third argument, which probably sets how long the box stays open. The return value stays false, so callers behave as before. A caller that shows its own generic message on false would now produce a second box, and that is worth a quick look. A test should force a "Hata…" result from each builder and check that a message containing the document ID and the error text appears, and that no web service call is made.